The helper-app launcher and its apps path exist only privately inside PhoneTests. SettingsTests has to start Softphone by a hard-coded path and add its own fixed 1500 ms pump. Every test should start helper apps the same way and share one apps path.

Today PhoneTests holds a private Apps constant ("/powerdialer/apps/") and a private Helper function. Helper starts the named exe from that folder, then calls Pump(1500) so the main window's once-a-second Apprunning check sees the process. SettingsTests cannot reach either. It copies the path as a literal and repeats the Pump(1500) by hand. That copy can drift if the path or the wait ever changes.

I'll move both into the shared Here module as Public, next to Ini, List and Pump. PhoneTests keeps calling Helper unchanged. SettingsTests switches to Helper("Softphone") and drops its separate Pump(1500). I prefer this to a base class like OnMainWindow because Here already holds the shared paths and Pump. Grep for any other "/powerdialer/apps/" literal. No new test is needed: the existing PAM2 and phone tests should still see Softphone as running before they click.